The GDataSource accessor that returns the unnamed flag is called IsValid. Every caller reads "valid" when the method really means "has no name or file yet". The comments copy the wrong word too, for example "a valid source gets a short name" in the export dialog. This misleads anyone working on save, export or command-enable logic. The method and the comments around it should say what it actually reports, with no change in behaviour.

In GDataSource, IsValid simply returns _isUnnamed, and its doc comment already asks "Is this unnamed?". The callers are written as if it meant validity, and that makes them hard to read. In the command binding, a source is refused when it is frozen, and then again when it is "valid", before the ListClass check can enable the command. The export handler gives a "valid" source a short name under LastOpenFolder and otherwise uses its own path and directory. The comments there, and in DataSourceManager and FileDataSource, describe valid sources and so repeat the confusion. The fix is a straight rename to IsUnnamed, which fits SetUnnamed and the field it reads. I prefer this to adding a second accessor next to the old one, which would leave two names for a single flag.

Since this is a rename, every call site has to move together. That covers the adapter, ValueFormatter, the text and filter sources, DataSourceManager, the views, and the rest of the project, which still needs a search for leftover IsValid uses on GDataSource. I also need to check that nothing else named IsValid gets caught by the rename. The comments need rewording as well. The FileDataSource one, for instance, should say that an unnamed source has no file to load. A test should pin down that export and save-as still pick their default names and folders from the unnamed flag exactly as before.